The selection dialog in the Smart client no longer compiles. It checks the product language with Language.ENG and reaches the message helpers through Galaxy.Client.Smart.FormBase.Base. The shared helpers and the language enum now sit elsewhere, so the dialog has to use them where they now are. It should behave exactly as it does today.

Today the dialog does three things through names that no longer resolve. InitEvent checks EnvironmentManagement.ProductLanguage against Language.ENG to decide whether to add the English "Export" and "OK" buttons. The OK handler reports an empty selection with "没有选中任何数据！" through Galaxy.Client.Smart.FormBase.Base.ShowInfo. The catch block reports errors through FormBase.Base.ShowError. The shared Base class is now a static class directly in Galaxy.Client.Smart, with ShowInfo and ShowError. FormBase still exists as a namespace, but the helpers are no longer under it. The language member is now spelled Language.English. The simplest fix is to point the calls at the new full names. The behaviour stays as it is: ShowError still skips empty messages, and the dialog still stays open when nothing is selected.

I keep the calls fully qualified rather than adding a using directive. Another dialog in this folder needs the full Galaxy.Client.Environment.Base name because a short Base there binds to the enclosing Galaxy.Client.Smart.Base, so a short name could clash here too. Other forms probably still use FormBase.Base or Language.ENG and need a look. The main check is that the project builds. A test should confirm that the English buttons still appear under the English setting and that an empty selection still shows the message and leaves the dialog open.